The UI test harness can only drive the sample applications. It cannot yet run end-to-end tests against RADGui itself. Those tests need four things. They must answer file open and save dialogs with a given path, or cancel them. Every test class needs the entity-picker helper, which today sits privately in one class. Tests must be able to start a program with command-line arguments. And dialogs that come up before the main window, and are queued before start, must still be handled. Without these, project-level scenarios like creating, saving and reopening a project cannot be automated.

Right now `Run` takes only the application and a script, and always calls `app.Run` with an empty array. It also clears `pending` on entry, which throws away any handlers a caller queued just before starting. A RADGui test needs to queue answers for forms that appear before `AppGui` is up, so that clear has to go. `Run` already clears `pending` after the app exits, so one test's leftovers still cannot leak into the next. Arguments become a `params string[]`, which leaves existing callers unchanged.

For file dialogs I'm matching on the type name "DialogForm" rather than the type itself, because the class is probably not something I want the tests to reference directly. The answer is written into the editable combo, the one with `ComboBoxStyle.DropDown`, and then the harness presses whichever of "Save" or "Open" is present, so one helper covers both directions. A null path means Cancel, which lets a test exercise the abandon path.

`Pick` moves into `Ui` as a public helper, and the existing test class switches to `Ui.Pick`. It still needs the fully qualified `EntitySelectForm` until `Ui` gains that using. Tests should show three things: a new project saved to a temp path lands there, cancelling a dialog leaves state alone, and a program started with a file argument opens it. Picking inside RADGui's own editors also goes through `EntitySelectForm`. Its OK handler builds the result from `collection.Type`, and some collections carry no type name, so that handler probably needs to copy the type rather than require it.